The GetDeviceSetting converters for the V4_0 sequence setup still build and read message objects from the per-version MessageSetup4_0Library, while the sibling converters (V2_5, V4_1, V4_2, V4_9) are being moved onto the MessageSetup5_2Library message types. The V4_0 ToReqMessage and ToResSdkIF should take and return the 5.2 AppReqExtGetDeviceSetting and AppResExtGetDeviceSetting types instead, so that every version path shares one set of device-setting message types and callers can pass the same objects through any version.

Today the V4_0 ToReqMessage creates a MessageSetup4_0Library AppReqExtGetDeviceSetting and copies SettingType into it through CopyValue, driven by a name table. ToResSdkIF takes a 4_0 AppResExtGetDeviceSetting and maps its setting blocks back onto ResGetDeviceSetting through a similar table. The sibling converters are moving to the 5_2 message types. If I leave V4_0 on the 4_0 types, whatever code now builds or consumes the 5_2 messages will probably no longer line up with this converter's signatures.

I'll keep each method as it is and change only the message type it names. That means the return type and the constructed object in ToReqMessage, and the parameter type in ToResSdkIF. I could add an adapter between the 4_0 and 5_2 types instead, but it would only add a copy step. CopyValue already works by member name, so swapping the type is the smallest change. The risk is in those name tables. CopyTo resolves names like "AppReqExtGetDeviceSetting.SettingType" against the object, and the comment in ToResSdkIF warns that both names must match their members exactly. Each row in the response table still needs checking against the member names on the 5_2 type. A block that is renamed or missing in 5_2 would probably be skipped or would fail inside CopyTo, and I haven't confirmed which.

Callers of these two methods in the V4_0 sequence need a look, because they may still pass or expect 4_0 objects. The project may also need a reference to the 5_2 library. A test should build a ReqGetDeviceSetting, convert it, and check that SettingType arrives on the 5_2 request. It should also fill a 5_2 response with every setting block and check that each one reaches ResGetDeviceSetting.